The start tests include a check that loading a nonexistent save reports an error and yields no data. It calls the save manager directly rather than playing through the game, unlike the rest of these tests. I want it dropped so the suite covers only player-facing behaviour.

The start tests mostly drive the game through `Host.Click` and `Host.Wait`. `LoadingAMissingSaveReportsAnError` is different. It calls `SaveManager.Instance.Load<SavedProperties>` on a path built from `dataPath` with two false flags, then asserts `SaveResult.Error` and null data. That pins an internal contract of the save layer, not anything a player does from the start screen. Whether that contract is one we want to keep fixed probably needs its own look. Rewriting the test to reach the case through the UI doesn't seem possible from the start flow, so I'm removing it.

With the test gone, `System.IO` is probably unused in this file, since `Path.Combine` was its use here. I'll drop that using. The rest of the class stays as it is. That includes the click helper, whose closing lines sit right before the removed test.